Several tests in the suite swap services into the global ServiceExtensions registry and then put the originals back, and each one does it by hand: remembering what was registered before, tracking what it registered, and restoring both in a finally block. The reference-image test for the knife measurement carries its own local helper and two lists for this, and the live-view and roll-map tests repeat similar code. The wanted outcome is that these tests register their mocked and real services through the one shared mechanism the suite already uses elsewhere, so restoration is consistent and the test bodies show only the scenario.

The reference-image test sets up six mocked services and two real ones. For the mocks it uses a local Add<T> that sets ServiceType on the mock's IService facet, records any service already registered under that type in a previous list, adds the mock to a registered list and registers it. For ReferenceImageService and MeasuredLanesService it separately records whatever sits under ServiceType.ReferenceImage and ServiceType.MeasuredLaness, then constructs the services and adds them to registered without calling Register, so their constructors probably register themselves. A finally block unregisters everything in registered and re-registers everything in previous. The live-view test and the roll-map test do their own variants of the same save-and-restore dance with single variables.

None of this is wrong as such, but it is duplicated and easy to get subtly different. The suite already has a RegisteredServices disposable that some tests use, with an Add taking an IService and a Create taking a ServiceType and a factory. Create fits the self-registering services exactly: it is given the type, so it can note the former occupant before the factory runs and take ownership of the new instance. What is missing is a way to hand it a Moq mock plus a type, which is why the services tests keep a private Service helper and this test keeps its own Add<T>. I will give RegisteredServices an overload that takes a Mock<T> and a ServiceType, sets up ServiceType on the IService facet, and registers it under the same save-and-restore rules, then delete both local helpers.

I prefer extending the shared helper over moving this test's Add<T> into a common base class, because RegisteredServices already owns the restore order and is already used in a using statement; a second mechanism would bring back the inconsistency I want to remove. I also keep the calling code close to what it was: services.Add(distortion, ServiceType.Distortion) reads the same as the old local call.

Ordering needs care. In the reference-image test I nest the RegisteredServices using outside the SettingsIsolation using, so settings are restored first and services afterwards, which matches the old structure where SettingsIsolation was disposed inside the try before the finally ran. In the roll-map test rollMap.Close() stays in its own finally inside the services scope, so the service is closed before it is unregistered. In the live-view test the storage mock is only added when no IStorageService is present, and with the helper that conditional becomes a single Add call; monitoring goes through Create. The overload must take the previous registration before registering the mock, so that a failure part-way through setup still restores everything already swapped.

Other callers need updating: ServicesTests drops its private Service helper and passes mocks and types directly to both its services and registered instances. The local Setting helper in the reference-image test stays, since settings are handled by SettingsIsolation, not by this registry.

The test assertions themselves do not change: repeat 7 is taken as reference, TakeNewReference resets, exactly one change event (true, 7) fires, ProcessedLines is 5000, the row contents match the snapshot, and the cancelled knife measurement reports fault 4 rather than 2. What I want the shared helper to guarantee, and what a check on RegisteredServices should pin down, is that after disposal each touched ServiceType resolves to the service that was there before, or to nothing if the slot was empty.